The comment in the off-market order entry handler, just before the timer is turned off, says more than it should. Besides the order of steps, it makes a claim about what happens when building the system message throws. Trim it so it only describes the order of steps, with no behaviour change.

In this branch the handler sends a system message through clsBALCommon.gobjclsSystemMessages.SendSystemMessage. The text is built from the exchange id, the first characters of intErrResp.ErrorMessage (taken with Math.Min(14, length)) and txtClientId.Text. Only after that does it set tmrResp.Enabled to false and call unloadForm. The comment above those two statements has two sentences. The first states the order. The second claims that if building the message throws, the timer stays enabled. That is a statement about a failure path, and the comment is the wrong place to record it. It reads like documented behaviour, not like a neutral note on the sequence.

I am changing only the comment, down to a single sentence saying the timer is disabled after the message is sent. I am not moving tmrResp.Enabled = false ahead of the send or wrapping the send in try/finally, even though the code invites it, because that would change runtime behaviour. It would need its own look at how the timer callback and unloadForm interact. Since only a comment changes, there is no new behaviour for a test to pin down. A clean build and an unchanged handler flow are enough.